The service lookups for a player's pending transfer and for favorites throw a null reference when no database is attached at all. They should instead return null, the same way they already do when no game is loaded. Callers then get a consistent "nothing found" result and no crash.

Right now both methods guard their work with `Database.CurrentGameLoadState == NORVATEC_Application.GameSaveState.Loaded`. The transfer lookup also checks `playerId != 0`. If `Database` itself is null, the property access throws before the guard can fall through to the null result. The comments already promise null when no game is loaded, and having no database at all is the same situation for a caller. So the fix is to short-circuit with `Database != null &&` at the front of each condition. Then `respTransfer` and `favs` stay null and are returned.

I'd rather not add an early-return block or a shared helper. An inline guard keeps each method's shape intact. It also matches how the sibling services (clubs, staff, players, retires) get the identical guard in front of their `Database.Status` checks, so the pattern stays the same across the services. Tests should show that both methods return null, without throwing, when `Database` is null. They should also show that the loaded-game path behaves as before.